The MainForm partial file that tests the server name still holds a private, HTML-formatted prompt text for repairing the file-stream photo database. Several other MainForm partials carry similar leftover message texts. They clutter the form's code and look like live prompts when they may not be. Clear this one out so the form keeps only text it actually needs.

The constant OKMsg파일스트림파일수리const is a long Korean message built with HTML tags, vbCr/vbLf joins and an unclear &edsp; entity. Its summary says it is passed to OKChartCustomMsgBox as the file-stream repair prompt. It is Private to a Partial Public Class, so the only code that can reach it is MainForm itself, spread across its partial files. Before I delete it, I need to search every MainForm partial for the name and confirm nothing still passes it to OKChartCustomMsgBox. If a call remains, I have to decide what that call shows instead rather than leave a broken reference. The same cleanup is happening to the DB-structure update messages and the DBLogs creation error text in other MainForm partials, so I am doing it uniformly and not keeping just this one.

Deleting the whole constant and its XML summary is simpler than commenting it out or moving it. A moved copy would just recreate the clutter unless something uses it. The test that matters is that the project still builds with no unresolved reference to this name. If the repair prompt is still reachable in the running app, it should still appear with the intended wording.